Resolving the settings file path currently overwrites the stored root path, and the template path lookup reads the settings file field before anything fills it in. The root path should stay intact, the template path should come from the correct settings file, and one case should fall back to a TEMPLATE folder under the root.

The settings-file property picks between setfile and iniFile depending on which exists, falling back to setfile otherwise and on exceptions. It stores the result in smRootPath and returns it. That means any read of the settings file silently replaces the cached root path with a file path. Separately, the template path getter takes iniFile from the backing field smSetFile, which that property never assigns, so it probably holds null or a stale value. The fix is to cache the chosen path in smSetFile, return that, and have the template getter call the SMSetFile property so the file is resolved before use. Using the property rather than the field also covers callers that reach the template path first.

Inside the template getter there is a branch, under a check on the value read from the file whose exact condition I still need to confirm, that assigns val straight to smTemplatePath. I want that branch to use SMRootPath + "TEMPLATE" instead. That concatenation has no separator, so it assumes SMRootPath ends with one, which is worth checking. A test should confirm three things: reading SMSetFile leaves SMRootPath unchanged, the template path is read from whichever file exists, and that branch yields the TEMPLATE folder under the root.